In the invocation-based IWebApiClient implementation, the two PerformRequestAsync forwarding members are misaligned. The return types and the expression arrows do not line up in columns as they do elsewhere in the file, which makes the pair harder to scan. They should be realigned with no change in behavior.

The wrapper forwards both PerformRequestAsync overloads to Wrapped, written as one-line expression-bodied members laid out in columns. The non-generic overload's arrow sits two columns left of the generic one's. The generic line also pads its return type HttpResponse<TResponse> with one space too many, so its method name starts a column after the non-generic one's. Each line was probably padded by hand, and the two drifted apart.

I'll make it whitespace only. I'll drop one space after the generic return type so both method names start in the same column. Then I'll add one space before the non-generic arrow so both arrows line up. I won't touch signatures, names or the forwarding targets. Since nothing changes at compile time, no test is needed. I'd only glance at neighbouring regions for the same drift, but I'll keep this change confined to these two members.